Pooled effects are spawned through a separate effects-only pool that lives in the clone code. Pooling is split across several singletons. We want one shared pool hub in the common package, so hit effects on enemies keep working the same way through it.

Right now, when the enemy case hits a unit, this building script calls unit.Damage without the hell damage flag. It then spawns the hit effect with EffectsPool.Instance.CreateEffectByPosition at unit.CenterPosition, and after that it runs KillInRadius. The sibling death-zone script does the same thing, except that it passes isHellDamage: true and runs KillByDeathZone. The pickup item's ShowCollectEffect also uses EffectsPool. The new PoolController in GeneralPackage.Scripts.Common.Pool has a CreateEffectByPosition with the same shape. It takes a position and a CustomEffectData and pulls the effect from a per-prefab Container. So the cleanest route is to swap the call and the using directive. I will not keep a forwarding shim in EffectsPool. Two pool entry points would defeat the purpose.

The rest of the flow stays as it is: the damage multiplier, the wasKill handling and the isPlayer1 derivation. PoolController creates itself on first use, so a scene without one still works. I still need to check that effects deactivate themselves when they finish, because a Container only hands an instance back out after it is returned. A test should pin down that a returned instance is handed out again and that ActiveItems counts correctly.